When a node row is removed from the grid's outline tree, the tree links around it are not maintained. Its children are left pointing at a row that no longer exists, and its parent keeps listing it as a child. Removing a node should keep the outline below it connected. The children should move up to the removed node's parent, or become roots if it had none.

This region of the Row class covers node bookkeeping. The method just above ends by invalidating parentCollection when something changed. Nothing here prepares a node for removal, so deleting a node row leaves its Children still attached to it and leaves it in its parent's child list. That breaks outline traversal. I'm adding two internal hooks for the removal path to call first. One moves each child of the node up. If Parent2 exists the child goes under it with MoveUnder, otherwise the node drops it with RemoveChild so it becomes a root. I iterate over Children.ToArray() because both calls change the collection while I walk it. The other hook calls RemoveFromParent. Both do nothing for non-node rows.

The call order matters. The children must be re-parented while Parent2 is still valid, so the re-parenting hook has to run before the node is unlinked. I still need to check where rows are removed and call the hooks there in that order. A test should remove a middle node and check two things: its children now sit under the grandparent, and the parent no longer lists it. A second case should remove a root node and check that its children become roots.